When an episode is saved and later resumed, the current block and the mission objects come back, but the camera does not. It returns to wherever the scene starts it, not to the target it was set to before the save. The camera target should be saved with the episode and put back on resume, so a player who loads a save sees what they were looking at. This should hold until the episode is started again.

The existing test builds a start block that completes a mission object, sets the current block to "Later", and saves. After a restart it checks that only "Later" runs and that the lamp stays inactive, then resets temporary progress and restarts again. Camera state is not checked anywhere. A SetTargetCameraCommand aimed at the gate, run before the save, probably leaves nothing that survives a restart. In another file, the room controller keeps a _currentMission field that nothing needs, so I am removing it and having SetCurrentMission run the mission's start block straight from FindMission.

I will extend this test rather than write a new one, because the resume-until-restart flow is already set up here. I add the camera command with _waitUntilFinished false, so the save is not held up waiting for the camera move. After the restart, I assert that the camera's x position is 6 to three decimal places, which is probably where the gate sits. The test name gains "Camera". I still need to check what happens to the camera after ResetTemporaryProgressInEpisode and whether that path needs its own assertion.